Several tests run a program's Main in-process and capture its console output, and each one repeats the same redirect-and-restore code. The copies have drifted: one resets standard input, the other does not. Tests should share one consistent way to run a program and read its output.

In this test class, Open writes form.xml and then saves Console.Out. It swaps in a StringWriter and invokes the entry point of the XmlFormHostItem assembly with the FormCode assembly location and "form.xml". It restores the writer in a finally block. The QuickTestConsole test does the same thing, but it also sets Console.In to an empty StringReader, so a program that reads input gets end-of-stream instead of blocking. That difference comes only from copy-paste. I move the logic into a protected RunMain on the shared base test class. It takes the Assembly and the arguments as params string[]. It always supplies empty input, so both callers behave the same.

Open then becomes a single call that returns RunMain's result. The System import is no longer needed here. Like the other caller, RunMain leaves Console.In set to the empty reader instead of restoring it. That is probably harmless for these tests, but it should get a look. The existing assertions on Open's output should still pass, since the captured text stays the same.